In «Copiar ahora», once loading the server's databases has failed for a connection problem, the window keeps reporting a connection failure. This still happens after the user fixes the settings in «Conexión» and the window reloads the list successfully, so the user is told the connection is broken when it is not. A successful reload should clear that state. The current tests only check what supports the windows without ever opening one, so this slipped through. I want a test that opens the real window and checks a failing load followed by a successful one.

In FormCopiar, CargarBasesAsync hides _conexion, sets the progress text and clears the message before it tries to load, but it never resets FalloConexion. A failed load sets the flag, and a later load that succeeds leaves it true. The fix is to set FalloConexion back to false at the start of each load, next to the other resets. Whatever reads the flag, probably the «Copiar ahora» path, then sees only the result of the latest attempt.

The harder part is testing it. The form is internal to the executable, so in Entorno I create it by reflection from Exe. I also need small helpers: one reads a private field or a public property (De), and one invokes a private async method and returns its Task (Llamar). Awaits inside the form resume through the WindowsFormsSynchronizationContext. Under Mono that context sends continuations back to the first thread that used it, so a fresh STA thread per test would hang or misroute them. I use a single lazily started background STA thread that runs scenes from a BlockingCollection. Each scene pumps Application.DoEvents with a short sleep until its task completes. I hand back the task's inner exception, or any exception from creating the form, and rethrow it on the calling thread. The form needs a display, so the tests must run with DISPLAY set, under xvfb-run.

The test saves a configuration with Postgres on port 1 and document copying off, loads, and asserts FalloConexion is true. It then saves the good configuration from entorno, sets _config to the reloaded configuration, loads again, and asserts the flag is false. A finally block restores the good configuration so the other tests in the "Datos" collection are not affected.